The ribbon code-behind that handles closing a document and saving part templates uses meaningless local names such as flag, flag1, flag2, num1 and nullable. Readers cannot tell at a glance what each one means: whether the document may close, whether a template folder already exists, which copy number is being tried, or what the save dialog returned. This makes the close and save-template paths harder to review and maintain. Give these locals names that say what they hold. Behaviour must not change in any way: prompts, file naming, save calls and close logic all stay as they are.

In the close handler, a boolean called flag starts true. It is set false when the user picks Cancel in the save-changes prompt, or it takes the result of Document.Save() when they pick Yes. If it ends up false the method returns early. Otherwise MainViewModel.CloseDocument runs. The variable really answers one question, whether the close may go ahead, so I'll call it canClose. The No answer leaves it true, which is what the name suggests, so the code reads the way it behaves.

The two save-as-template branches follow the same pattern. One builds a ".ttn" path from the program name and the other a ".pgn" path from FilenameShort. Each checks Directory.Exists on the candidate path. If that path is taken, it bumps a counter starting at 1 and tries again until the folder is free. The boolean and counter are flag/num1 in one branch and flag1/num1 in the other. They mean the same thing in both, so I'll give them the same names: templateExists and copyNumber. Because the counter is incremented before it is first used, the first suffixed candidate is "2". Renaming doesn't touch that, and I'll keep the pre-increment exactly where it is. The check is Directory.Exists, not File.Exists, even for what look like file extensions. That is odd, but it is existing behaviour and a naming change is not the place to alter it. The local called machineType actually holds a target path. It is tempting to rename it as well. I'll leave it so this change stays limited to the locals the task calls out, and it can be picked up separately.

The ".pgn" branch then shows a SaveFileDialog. The nullable result goes into nullable, and it is compared against a local flag2 that is set to true, using GetValueOrDefault() == flag2 & HasValue. That is a spelled-out form of "the user pressed OK". I'll name these dialogResult and confirmed. I considered collapsing the check to dialogResult == true, which is clearer. But this is meant to be a pure rename, and keeping the exact expression keeps the non-short-circuit & and its evaluation order untouched, so I'll leave the structure alone.

Other files in the same cleanup do the same kind of renaming: the catalog synchronizer filter, the printed line numbering and the tool-system printing. That gives me a consistent style to follow. Nothing else in this file refers to these locals because they are method-scoped. No public member changes, so nothing outside the file needs editing. I'll still do a search to make sure the two template branches don't share names across scopes in a way that would clash. They sit in separate blocks, so reusing templateExists and copyNumber in both should compile. I'll confirm that with a build.

For edge cases, the pieces that matter are the ones a careless rename could break. First, the close path must still proceed when the user answers No. Second, a failed Save() must still keep the document open. Third, the copy loop must still stop at the first free suffix. Fourth, the ".ttn" branch must still pass the chosen path to SaveTemplateFile. Fifth, a cancelled or dismissed dialog (false or null) must still skip programDocument.Save.

If I add tests, they should cover those outcomes. The close decision should hold for each of Yes with a successful save, Yes with a failed save, No, and Cancel. The generated template name should be unsuffixed when the base path is free and "2", "3" and so on when earlier candidates exist. The dialog gate should only save on a true result.